In the 8% VAT appendix reports, lines that share an item name but carry different exchange rates are merged into one row. That row is converted at the largest rate in the group, so foreign-currency amounts are overstated whenever the rate differs between invoices. In the Pl142 sheet, the amount in column D is also rounded to whole units before the rate is applied, which loses the fractional part of foreign-currency amounts. Lines with different exchange rates should be reported separately, each at its own rate, and the converted amount should be rounded only at the end.

Both report builders, GetWb_Bridetra_Pl101 and the Pl142 builder, filter ListData to lines whose trimmed TSuat starts with "8". They then group by THHDVu alone and project MaxSuat, the summed ThTien, and tygia as the maximum Ty_Gia in the group. If the same item appears on two lines with different exchange rates, their foreign amounts are added together and then multiplied by whichever rate is larger. That is simply wrong money. The line with the smaller rate gets inflated, and nothing on the sheet shows that a merge happened.

The fix that fits the existing query is to make the exchange rate part of the grouping key, so the key holds both THHDVu and Ty_Gia. Within each group every line then shares one rate, so g.Max(x => x.Ty_Gia) just returns that rate. I'm keeping the Max projection so the shape of the anonymous type and its uses below stay the same. THHDVu has to come from g.Key.THHDVu now that the key is composite. I considered computing a per-line converted amount and summing that instead, with no rate in the key. That would also give correct totals, but it would leave one row per item showing a single tygia that doesn't describe the mixed lines. Separate rows per rate are more honest. The Pl142 comment says it uses the same filter and grouping as Pl101, so I'm changing both together to keep that statement true. I'm also updating the Pl101 explanatory comment, which currently says the exchange rate is taken as the group maximum.

A consequence is that an item can now occupy more than one row. Row numbering is derived from the row position (the Pl101 comment numbers rows by subtracting rowStart + 3), so the extra rows should number correctly without further changes. Any totals or layout that assume one row per item name probably deserve a look. Rates of 1 or below are still treated as 1 by the `tygia > 1 ? tygia : 1` guard. Lines with a rate of 0 and lines with a rate of 1 now land in different groups, but both convert at 1, so the result is two rows where one would do. That is acceptable, but worth knowing about.

In Pl142, column D currently computes Math.Round(Thtien, 0) times the rate. For a foreign-currency sum like 10.4, this rounds to 10 before converting, so the fractional part is lost and the error is multiplied by the rate. I'm moving the rounding outside, so the amount is converted first and then rounded to whole units. Column G stays unrounded, so the comment about G possibly not matching D × 2% still holds, and I'm rewording that comment to describe the new order of operations.

Tests should cover four cases. Two 8% lines with the same name and different Ty_Gia should produce two rows, each converted at its own rate. Two lines with the same name and the same rate should still be summed into one row. A Pl142 row with a fractional foreign amount should get D equal to the rounded product, not the rounded amount times the rate. Rates of 1 or below should leave the amount unconverted.